Several files in the Patient module still carry using directives for namespaces they no longer reference. These include accessors, extended controls, a static import of ProductConfiguration and logging extensions. They clutter the files, raise IDE and analyzer warnings, and suggest dependencies the code no longer has. The stale imports should go, with no change in behaviour.

In this view model the header still imports GN.Unity.Accessors, CyveZo.Fuse2.Controls.Extended.WPF.Controls, a static import of CyveZo.Fuse2.Config.ProductConfiguration, and CyveZo.Fuse3.Logging.Extensions. I believe none of these is used any more. The static import matters most, because it brings ProductConfiguration members into scope unqualified. Before I drop it, I need to confirm that no unqualified member name in the file resolves through it. The plain CyveZo.Fuse2.Config import stays, so anything qualified through that namespace keeps working. The logging extensions need the same check, since extension methods don't show up as obvious references. I also have to confirm that no type in the file resolves through the accessors or extended-controls namespaces.

I'm doing the same cleanup across the other Patient files and one elsewhere, keeping each to using lines only. The build is the real test. A clean compile, with no new ambiguity between namespaces that are still imported, shows nothing depended on the removed directives. Beyond that, behaviour stays the same, so no new unit tests are needed.